The surface and render-target support checks give wrong answers for ordinary resource formats. Asking whether A8R8G8B8 works as a texture or render target gets a "no" on hardware that supports it, because the requested format is treated as the adapter's display mode. The depth format the caller passes is also never checked as a depth buffer. Callers choose texture and render-to-texture formats from these answers, so the checks need to test the resource format under the current desktop mode, and the depth format as a depth stencil.

Right now CheckSurfaceSupport and CheckRenderTargetSupport call Manager.CheckDeviceFormat with the caller's format in the adapter-format position. The resource-type and usage arguments are passed correctly, but a DepthFormat goes in the last slot, where the checked resource format belongs. So the call asks whether the device supports a depth format as a texture or surface, under an adapter running in the caller's format. A8R8G8B8 is not a display format, so anything asked about it fails. The two-argument overloads repeat the same call with D16 hard-coded.

My fix is to read the adapter format from Manager.Adapters[0].CurrentDisplayMode.Format and pass the caller's format as the checked resource, keeping Usage.None or Usage.RenderTarget and the given resource type. The depth format then gets its own CheckDeviceFormat call under the same display format, with Usage.DepthStencil and ResourceType.Surface. The result is the AND of the two calls. I could try CheckDepthStencilMatch for the depth part, but that also needs a render-target format and answers a different question. A plain depth-stencil format check keeps the methods' meaning simple. Each two-argument overload will delegate to its three-argument sibling with D16, so the logic lives in one place.

Edge cases: adapter 0 is the only one considered, as before, and the desktop mode is read at call time, so a mode change alters the answers. The existing test expectations for A16B16G16R16F and X8R8G8B8 need a look under the new meaning. Callers that relied on the old answers are probably worth checking too. Tests should pin A8R8G8B8 as supported for both textures and surfaces, with and without an explicit depth format, in both methods.